Several test methods in the prey/fight suite still start with prefixes like "Job12_" and "Job13_", and the game and store suites do the same. These prefixes carry no meaning for anyone reading a test list or a failure report, and they make the names longer and harder to scan. The tests should be named only for the behaviour they check, and each keeps the same body.

In PreyFightTests, five [Fact] methods carry a "JobNN_" prefix: PreyWalkAreEatenPayAndComeBack and ScavengerIsWonAtItsTarget under Job12, and ContactFightKillsTheBotWhichComesBack, BotKillsThePlayerAndTheEndScreenSaysWhy and KeyWBitesTheBotInFrontInAddBites under Job13. The rest of each name already describes the behaviour, so the prefix adds nothing. Its meaning is unclear from the code. It may once have grouped tests, but xUnit does not use it, and the class name already groups them. I drop the prefix and keep every body, attribute and call as it is, including the Host.Start call with BitesManager.gameMode.AddBites. I prefer this to adding [Trait] attributes, which would keep a grouping nobody seems to need.

The same prefixes sit on tests in GameTests and StoreTests, so I rename those in the same pass to keep the naming consistent across suites. One edge case is anything that picks tests by name, such as a filter in a script or CI configuration that matches "Job12". That still needs a look, because those filters would stop matching. No new test is needed. The check is that the suite still finds and runs the same number of tests and that all of them pass as they did before.